The WinForms physics demo has some small bits of redundant code that make it harder to read. There are temporary variables used only once, extra parentheses, pointless casts, and a list indexed again when the element is already in hand. I want these tidied up with no change at all to how the demo looks or behaves.

In the paint handler, the code copies `f1.staticBodies` and `f1.ballList` into locals named `barBody` and `ballList`. Those locals exist only to be passed straight to `OnPaint`, so I can pass the fields directly. The platform setup wraps `rand.NextDouble() * 10 + 3` in a second pair of parentheses inside the float cast, and one pair is enough. The polygon fill casts each `rand.Next(255)` to `byte` before calling `Color.FromArgb`, which takes ints. Those values are always below 255, so the byte cast changes nothing and just adds noise. I'll drop it rather than adding casts to match, and the alpha of 50 stays as it is.

The gravity loop elsewhere already holds `p = mPointMasses[i]` but reads `mPointMasses[i].Mass` again. I'll use `p.Mass` there too. That reads the same `Mass` value, so gravity is unchanged.

None of this should change behaviour, so there is nothing new for a unit test to pin down. Building the project and running the demo to check that platforms, colours and falling bodies look the same should be enough.